Our shield visuals are supposed to step aside when the EffectsControl mod is installed and has the shield effect turned off. Right now they never do, because we look for EffectsControl under the wrong plugin GUID and so never find it. We need to detect it under the GUID it actually uses, so the two mods stop fighting over the shield visuals.

The detection helper loops over the loaded plugins. It returns true for any plugin whose GUID contains "subtleshield" or whose name is "SubtleShield". For EffectsControl it goes on to read the plugin instance's config: it needs an instance and needs the "1. General" / "Enable mod" boolean entry, then probably checks more entries past that point. That whole branch is keyed on an exact, case-insensitive match against "Slikfoul.EffectsControl". EffectsControl registers as "Belbevel.EffectsControl", so the match fails and we never defer to it.

The fix is to change only the GUID literal. The SubtleShield check and the config reads stay as they are. I'm keeping the exact match rather than a substring match on "EffectsControl". A substring match could pick up some unrelated plugin, and the config lookup assumes this particular mod's sections and keys. A test should register a plugin under "Belbevel.EffectsControl" with those config entries and confirm that our visuals step aside. It should also confirm they stay active when that mod's "Enable mod" setting is off.